The generated device-model classes for the PA_11_155C_0201_BELVIFEN device, such as the partial DatasetParameterContainer, do not compile reliably. Their namespace sits under ZenbeFen.Components.CoDIA, so the compiler takes the bare name CoDIA in their imports to mean the product's own namespace and not the external CoDIA framework. References to the framework's data-object, attribute and data-type namespaces then fail to resolve. The imports should always bind to the external CoDIA framework so the device model builds cleanly wherever it is nested.

Each of these files opens namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN and puts its using directives inside it. A using directive written inside a namespace resolves its first identifier by searching the enclosing namespaces from the inside out. Before the search reaches the global namespace, it passes ZenbeFen.Components, and that namespace contains a CoDIA child. Another file in this namespace imports ZenbeFen.Components.CoDIA.Common, which confirms the child exists. So CoDIA.Extension.Frameworks.DataObjects and CoDIA.BasicDataTypes are looked up under ZenbeFen.Components.CoDIA, where they do not exist, and DataObjectContainerBase and the attribute types cannot be found.

My fix is to prefix every framework import with global:: so it binds from the root. I could move the usings outside the namespace declaration, but these files keep their usings inside, and some wrap them in a "Using Directives" region, so I want to follow that. Renaming the product namespace would ripple through far too much code. The global:: alias solves the ambiguity where it happens and makes each directive mean what it says. It also keeps working if more sub-namespaces are added under ZenbeFen.Components.CoDIA later.

The using System line and the ZenbeFen.Components.CoDIA.Common imports stay as they are, because they already resolve correctly. The same treatment has to go into every partial file of this device model, including files outside the ones I am editing now. I still need to check whether any code body refers to CoDIA.* by qualified name, for example in attribute arguments, since those would hit the same lookup problem. For testing, the main check is that the project compiles. A reflection check that DatasetParameterContainer derives from the framework's DataObjectContainerBase would pin down that the types bind to the right assembly.